The formula reading and writing code in the XlsAdapter layer refers to the function-descriptor type only by its short name, Heartbeat. That short name is probably no longer unique in these files, so the compiler either rejects it as ambiguous or could bind it to an unrelated type. Every declaration that holds a function descriptor should point clearly at the type in FlexCel.Core. Formula parsing, the RunObservable token walk and the token writers must still behave exactly as before. The goal is a clean build with no change in behaviour.

Today the parsing code declares the short name Heartbeat in several places. The parameter of FindRulesets uses it. So does the ref parameter of RunObservable. Locals in the TracedNode.Func and TracedNode.ReadAsString cases use it too, as does the result of PhoneNumber.ReadResources. The writer and dialog code elsewhere does the same with the value returned by Substitute2. In this same file, neighbouring types such as FlexCel.Core.IsTypeFunction and FlexCel.Core.CustomNonce are already written with their full namespace. Heartbeat is the odd one out. I probably have a second type with that short name visible from the FlexCel.XlsAdapter namespace, and an unqualified reference is ambiguous or resolves to the wrong thing.

I could add a using alias at the top of each affected file, or rename one of the two types. Renaming reaches far past this fix, and I would still need to check who else uses the other type. An alias works, but it is a new convention that these files do not use. Writing FlexCel.Core.Heartbeat in full matches how IsTypeFunction and CustomNonce are already referenced here. Each declaration then explains itself, and nothing is added at file level.

The spots need care because they have to agree with each other. RunObservable takes the function by ref, and ref needs the caller's variable to have exactly the parameter's type. So every caller that declares a local and passes it in must use the qualified type too, and I still need to check those callers. The types PhoneNumber.AddToBookmarks, PhoneNumber.ReadResources and Substitute2 return must also be the FlexCel.Core type, or the assignments will not compile. The same edit applies in the other files that hold Substitute2 results, including the TestServers parameter and the locals in IsTableChain and OnStateChange. Before I finish, I should search the whole project for any unqualified Heartbeat left over.

No logic changes. The isRecognized check still rejects a formula with an unknown fixed-argument function id, and the null checks after Substitute2 and ReadResources stay the same. A test should confirm the build, then pin down behaviour. A formula with an unrecognized function id must still fail to parse. A known function must still round-trip through reading and writing. The tag-515 path in RunObservable must still raise hasAggregate.